LicenseModuleDefinition and LicenseGroupDefinition each carry the same provider, identifier, name and application fields, the same SupportsApplication and ToString, and the same locked get-or-add and find logic over their registries. Fold this duplication into one shared place so the two cannot drift apart, keeping behaviour unchanged.

The module registry's Get locks the modules list. It looks up the entry by provider and identifier. If nothing is found, it builds a new LicenseModuleDefinition, naming it by its identifier when inName is null or empty, and adds it. Find takes the same lock and matches on Provider and Identifier. The group registry repeats this almost word for word, and the two classes also repeat the same fields, properties, SupportsApplication and ToString. I'm moving all of that into an abstract base that both sealed classes derive from. The base gets generic static Get and Find helpers constrained to itself. The only part that differs is the constructor, so Get takes a factory that receives the already resolved name. That lets groups pass their module ids without the helper knowing about them.

Behaviour has to stay exactly the same. The lock stays on the same list object, lookup and add still happen under one lock, and the fallback name is still the identifier's ToString. Get calls Find while it holds the lock, and since C# locks are reentrant that is fine. Tests should check that a second Get returns the same instance, that an empty name falls back to the identifier, and that SupportsApplication still ignores case and treats an empty application list as matching every application.